ConfigHandle.EniGroup can only be filled and read through single-letter overloaded methods: A(...), a(...), C(), D(), and so on. The code that saves topology groups into the ENI configuration and the code that loads them back are both hard to read. It is also easy to pass a value to the wrong overload. The group's head, member count, PDI offsets, identification value, name, MSU id and task id should be set and read by clear names. The stored and loaded data must stay the same.

Today the save path builds an EniGroup by calling A(...) or a(...) once for each value: the head slave from mapEcEmiSlaveToEniSlave, the member count, PinGroup, a flag for whether PdiInOffset differs from PdiOutOffset, the in-offset as a plain value, then both offsets cast to uint?, the HcIdentificationValue, Name, MsuId and TaskId. The load path reads them back through a(), B(), C(), c(), D(), d(), E() and e(). Which overload receives which value depends only on the letter's case and the argument type. Several of the code comments exist only to say what the letters mean. I will give EniGroup named properties and assign each value directly: Head, MemberCount, PinGroup, HasPdiOffsets, PdiOffset, PdiInOffset, PdiOutOffset, HcIdent, Name, MsuId, TaskId. I prefer this to adding wrapper methods with better names, because properties make each assignment match its field one to one.

The load side needs the same renames, and eni.A(saveGroup, false) stays as it is. The semantics must not change. When HasPdiOffsets is false, both offsets take PdiOffset. Otherwise each offset uses its own nullable value, with null becoming 0. The head must still come first, followed by Members. A round-trip test should pin down both cases: equal offsets and differing offsets. It should also check member order and the identification value. Any other callers of the old letter methods probably need a look as well.